The Records field in this struct's Write method is serialized straight inside its presence check, while the related L10N serializers are being given a self-contained block for each field's write. I want this writer laid out the same way, so the serializers read alike and more fields can be added cleanly. Wire output must not change at all.

Today the Write method checks __isset.Records and Records != null. It then sets field.Name, Type and ID on the shared field object and calls WriteFieldBegin. Next it writes a map header of I32 keys and Struct values with Records.Count, loops over Records.Keys writing each key and value, and ends with WriteMapEnd, all in an inner block, then WriteFieldEnd directly in the if body. Nothing is wrong with the bytes. The point is the shape: the L10N writers are moving each field's full write sequence into its own nested block, and this one should match. I could pull the sequence into a helper method, but that breaks from the per-field block pattern used elsewhere. So I only wrap the existing statements in a block, keeping the order of calls, the field ID, the TMap types and the comments as they are.

Because only scoping changes, the edge cases must behave exactly as before. A null Records with the flag set still skips the field. An empty map is still written with a count of zero. Entries still go out in dictionary enumeration order, and a null value still throws partway through. A test should serialize a populated map, an empty map and a null map, and check that the bytes are the same as before and that each one round-trips through Read.